The main window is split across two partial files, and one of them talks to the other through a layer of partial-method declarations and thin public wrappers. BackupsChanged only calls RefreshScreens, ManageOneBackupSet only calls ShowManageOneBackupSet, and the scheduled backup reports success through a ref parameter. This indirection makes the code hard to follow and adds nothing, because both halves are always built together. The wanted outcome is one direct implementation of each screen operation, with the behaviour unchanged. The same cleanup removes unused members elsewhere in the app.

Right now this half of MainWindow declares seven partial methods: ShowDashboard, ShowWizard, BackupSetEvent, ShowManageOneBackupSet, RefreshScreens, RefreshScreensLicense and StartScheduledBackup. The screens half implements them. The public entry points here, BackupsChanged and ManageOneBackupSet, only forward to those partials. Partial methods must return void, so StartScheduledBackup has to pass its result back through ref bool started. RefreshScreensLicense exists only so that RefreshLicense can reach _dashboard?.RefreshLicense(). None of this buys anything, since the partials are always implemented.

I plan to turn the partials in the screens file into ordinary methods. ShowDashboard, ShowWizard and BackupSetEvent become private. ManageOneBackupSet and BackupsChanged's body move there as the public methods themselves, and BackupsChanged keeps its doc comment. StartScheduledBackup returns bool, and the scheduled-run path assigns started from it. RefreshLicense calls _dashboard?.RefreshLicense() directly, so RefreshScreensLicense goes away. I am not adding a new interface or moving everything into one file. The split by screens is fine; only the partial-method plumbing is redundant.

In the screens file, the HasBeenDeleted case can fall through into ManageOneBackupCancelled, because both end with the same refresh-or-show-dashboard step. The deletion-only work stays behind a check on the event. I need to check that the fall-through keeps the order of ManagedBackupWasDeleted, then BackupsChanged, then the screen choice. Before removing the other unused members (PasswordDialog.Mode, DiskImagePartitions, USB Model, TrialBarControl's getter), I should confirm nothing reads them. A test should pin down three things: started is false when the scheduled backup cannot start, so the program still exits, and deleting a set from either screen refreshes the lists exactly as before.